While sync gathers database information, the remote and local queries run at the same time, and both bump the same progress counter. The increments are not coordinated, so updates can be lost. The progress display can then stall short of the total or show a wrong count even though every step finished. The counter should end up exactly equal to the number of completed steps no matter how the two sides interleave, so users see accurate progress during the get-info phase. Nothing else about the concurrent queries should change.

The get-info phase starts taskRemote with Task.Run, and the local queries run concurrently alongside it. The existing comment says each task writes only its own variables, which are read after both are awaited. That holds for availableRegions, remoteDbInfo, publishedRegions, localDbInfo and the rest, but not for getInfoProgress. Both sides do getInfoProgress.CompletedOperations++ after each step: three times on the remote side and four on the local side. Then each calls progressManager.Marshaller.Report(getInfoProgress).

The ++ is a read-modify-write. If the remote and local paths increment at the same moment, one increment can be lost and the count never reaches seven. That is the bug. Any shared field touched from both paths needs coordination.

I'll wrap each increment in lock(getInfoProgress). Interlocked.Increment would be the lighter choice, but it needs a ref to a field. CompletedOperations is quite possibly a property, and I can't pass a property by ref without changing that type. Locking on the progress object keeps the change local to this method. It is an object also passed to the marshaller that no one else probably locks, though I should glance at the progress type to be sure it isn't locked elsewhere in a way that could contend. I'll leave the Report calls outside the lock. Holding a lock while calling into the marshaller risks blocking or reentrancy. Reporting a slightly stale snapshot is harmless, because the next report catches up. The remote side still awaits GetSyncDatabaseInfoAsync between steps, and no lock is held across an await, which C# forbids anyway. I'll also extend the comment so the next reader knows the counter is the one shared write.

The final value is what matters. A test could run both paths with many interleavings, perhaps using stubbed remotes that yield. It should assert that CompletedOperations equals seven after both tasks finish. It can also check that the reported values never go backwards beyond what races in reporting allow. It's also worth checking whether the reader of CompletedOperations on the UI side needs the same lock, or whether an unlocked read of an int there is acceptable.